ExtendedContentView has no built-in way to show a loading placeholder. Today a screen that is fetching data has to hide the real content and show a spinner or skeleton view by hand. I want to set a state on the view and give it a loading layout in XAML. While the state is loading, that layout should appear in place of the view's own content. When the state changes back, the real content should return. The view should also respond if the loading layout is supplied or changed later.

ExtendedContentView already has bindable properties, such as a boolean one defaulting to true and the command with its CanExecuteChanged handling. It has nothing that describes a content state. I'm adding a State bindable property of type ContentViewState, defaulting to Default, and a LoadingTemplate DataTemplate property. Both share one propertyChanged handler, so the result doesn't depend on which one is set first in XAML or a binding. The handler swaps ControlTemplate. When State is Loading and a template exists, it sets a ControlTemplate whose factory calls loadingTemplate.CreateContent(). Otherwise it sets ControlTemplate to null. Because the template has no ContentPresenter, the view's own content is not rendered, but it stays on the view and comes back when the template is cleared.

There is an edge case. Resetting ControlTemplate to null will wipe out any ControlTemplate a consumer set for other reasons, so this probably needs a look in the places that use the view. The ContentViewState enum has to exist with at least Default and Loading, and it probably lives in another file. Tests should check three things. Loading with a template shows the template's content. Loading with no template leaves the view unchanged. Returning to Default brings the original content back. Setting LoadingTemplate after State is already Loading should also apply it.